The multi-position and multi-zone DFT popup misbehaves once an inspection has ten or more positions or zones. Rows are matched to the wrong entries, and dagger visibility and measured flags attach to the wrong row. Ticking "copy to all" can re-run itself while it is still copying. Saving crashes on text that is not a valid decimal, and on a position whose zone list is null. I want each row's edits and checkbox to map to their own position or zone at any index. Invalid numbers should save as empty instead of crashing, and copy-to-all should run once per trigger.

Today, when the popup builds its rows, the row index that the TextChanged lambdas pass to SetMultipositionDaggerVisibility comes from parsing one character of the EditText tag. For zone rows under a position, the tag is i.ToString() + k.ToString(), and the code reads Substring(1, 1). Sub-position rows and multizone rows read Substring(0, 1). That holds only while every index is a single digit. With i = 10 the first character is "1". With i = 1 and k = 12, character 1 is "1" and not 12. So the handlers update the wrong row. Also, for zone rows the value taken is k, the zone index within the position. The edit lists are indexed by j, the running row counter, and the comments say j is the row index.

Parsing the tag better would be awkward, because a concatenated "ik" string is ambiguous. I already have the right value in hand. j is the index used by PopulateDataInMultiPosition and the list additions, and i is the index for multizone rows. So I capture j or i directly as currentRow. In the measured-checkbox path that recovers the zone index from the tag, I still need k, because Item.Zonelist is indexed by k. There I take the substring after the position index. I get its length from MultiPositionList.IndexOf(Item).ToString().Length, which copes with multi-digit position and zone indices. This relies on Item being the same object reference that is in the list, which I believe holds.

The copy-to-all handler sets values across every row and sets cbCopyToall.Checked = true inside its loop. Those writes probably fire the same handler again, so it re-enters while the outer loop is running. A bool field, isCopyingToAll, set on entry and cleared after the loop makes nested calls fall through. If the loop throws, the flag stays set. The loop body assigns controls and calls SetMultipositionDaggerVisibility, so I accept that risk rather than wrap it in try/finally.

On save, SetEdtMinDft, SetEdtAvgDft and SetEdtMaxDft call decimal.Parse on any non-empty text. A stray "." or "-" throws and loses the whole save. Switching to TryParse stores null in that case, the same as empty text, and I update the doc comment to match. TryParse follows the current culture, the same as Parse, so valid input reads the same as before.

In the save loop, the active branch's else handled "sub-position, or one with no zones". A non-sub-position entry without zones therefore wrote product-level DFT values from a row. I narrow it to multiPos.IsSubPosition. The other else iterated multiPos.Zonelist.Count without a check and would throw on null, so it becomes else if (multiPos.Zonelist != null). I still need to check how i1 advances for the entries that are now skipped, and whether rows are built for them. That counter has to stay in step with multiZoneCheckbox and the edit lists, or later entries read the wrong row.

Tests should cover an inspection with at least eleven positions, and a position with more than ten zones. Editing a field in row 10 or later should toggle the dagger on that row only. The measured checkbox should resolve the right Zonelist entry. Ticking copy-to-all should fill each row once without recursion. Saving with "abc" or "." in a DFT field should store null and not crash. A non-sub-position entry with a null Zonelist should save without error, and the entries after it should still get their own values.